Messaging topic names are spread across several separate constant classes, split by who sends them: pages, operations, and outgoing requests. This makes it hard to find the matching string for a subscription. All topics should come from one shared place, so senders and subscribers reliably agree.

This page subscribes to and unsubscribes from MessagingCenter using MessageFromPages.UPDATE_CHARTNOTE_RESULT. The subscription is typed on ChartNoteEditPage as sender. ChartNoteEditPage itself listens for an operations-level result under MessageFromOperations.UPDATE_CHARTNOTE_RESULT. Once it gets that result, it pops and re-sends under the pages constant. With three constant classes, it is easy for a subscriber and a sender to drift onto different strings. I want one PubSubTopic type in CSCore, so this file needs a using for CSCore.

In the edit page, both the operations result and the page-level message will use PubSubTopic.UpdateChartNoteResult. That is acceptable only because MessagingCenter filters by sender type as well as message name. The ChartNotesManager subscription and the ChartNoteEditPage subscription stay distinct. The subscribe and unsubscribe here must use the identical topic, or the handler leaks.

Other pages that send or receive these topics change the same way. I still need to check every remaining reference to the old classes. A test should save an edited chart note and confirm that this page receives the result exactly once.